Enum settings saved to the XML data node do not load back. They are written with ToString(), which produces the member name, but reading them back expects an integer and fails on a name. Stored enum values should round-trip, and numeric values already in saved data should still load.

The setter writes every value with value.ToString() as an attribute on the element. For an enum, that gives the member name. Parse<T> handles enums with Int32.Parse followed by Enum.ToObject, so a stored name like a member identifier throws a FormatException. The existing comment even points out the mismatch. I could change the writer to emit the integer, but data already saved holds names, and names are easier to read in the file. So I'll make the reader lenient instead. Enum.Parse(typeof(T), value) accepts both a member name and a numeric string, so names and old integer data both load. It also stops assuming an Int32 underlying type.

Edge cases: Enum.Parse is case-sensitive with this overload. Flags enums written as comma-separated names parse correctly. A number with no defined member still parses to that raw value, the same as ToObject did. A test should write an enum, read it back, and also read a plain "2" and get the member with value 2. Both comments need updating.